The Bubblewonder Abyss tests carry their own private copies of general-purpose helpers: reading a private field by name, leaving the area with the HUD arrow and waiting for the next scene, and collecting logged events for the current puzzle level of this module. Other area tests need the same operations, and keeping separate copies lets them drift apart in wait conditions, timeouts and level filtering. These tests should use the shared helpers that the common test base offers, so that the tests behave exactly as they do now without keeping duplicate code.

Right now BubblewonderAbyssTests defines three such private statics. Field<T> casts the result of Wire.Get. LeaveByArrow calls HUDController.Instance.OnArrow and then runs the host until the last loaded scene is no longer "BubblewonderAbyss" and MainController.Instance.ModuleIsLoading is false, with a 30f limit. Logged builds a level string with ZMBLogData.GenerateLevelString from Module.BubblewonderAbyss and DataManager.Instance.CurrentPuzzleLevel, then filters LoggedEvents by it. None of this is specific to the abyss apart from the scene name and the module, so it belongs in GameTest, where I expect equivalents already exist: a Field<T>, a LeaveByArrow that takes the scene name being left, and AreaEvents that takes a module and an event type. I still need to check that their signatures and behaviour match before I depend on them.

I plan to remove the local Field<T> and LeaveByArrow and call the base versions. Both tests will pass "BubblewonderAbyss" explicitly, so the wait still watches for that scene to close. Logged stays as a thin wrapper that calls AreaEvents(Module.BubblewonderAbyss, type). That keeps the call sites short and avoids spelling out the module on every assertion. I am not inlining AreaEvents at each use because the wrapper reads better in the assertions. The read of _zoombiniCount keeps the same call shape, and it will resolve to the inherited Field.

There are a few points to confirm in GameTest. The shared LeaveByArrow must also wait for ModuleIsLoading to clear, or the assertions about currentParty and the "RoadToZoombiniville" scene could run too early. AreaEvents must filter on the current puzzle level the same way, or else the single ZOOMBINI_EJECTED lookup and its "Fall_94" reason could pick up events from another level. The current tests already cover this: the full-party pass that ends with 16 occupants, and the single-survivor case. If they still pass unchanged, the refactor preserved the behaviour.